In MainMenu's LoadAllCars, the array holding what Resources.LoadAll returns is called `temp`, which says nothing about its contents and makes the loop harder to read. Give it a descriptive name so the method reads clearly. The car loading itself must behave exactly as it does now.

LoadAllCars loads every CarInfo asset under carsDataFolder into a generic Object array named `temp`. It logs and returns if that array is null. Otherwise it casts each entry with `as CarInfo`, adds it to `cars`, and calls LoadCarModel on `cars[i]`. A comment notes the assumption that every object is a CarInfo and that `cars` and `carModels` stay index-aligned. The only problem is readability: `temp` hides that this is the set of loaded car data. I'm renaming it to match what it holds and updating the null check, the loop bound and the indexing. This fits the same cleanup being done on other scripts, such as `slect` and `d1`.

I'm keeping this to a pure rename. The null check probably never fires, since LoadAll likely returns an empty array rather than null. The `as` cast can still push nulls into `cars` if the assumption breaks. Both of those are worth a look later, but changing them here would mix a behaviour change into a rename. No other file needs to change because the variable is local. No new test is needed.